The program's shared globals in Module1 have cryptic two-letter names such as na, mz, lq, lf and kd. Their meaning lives only in a terse comment, so every reader of the settings loading, the TCP command interface, the query helpers and the test harness has to keep decoding them. I want these globals renamed to descriptive names, with behaviour left unchanged everywhere, including in the tests.

Module1 holds the link state (na, mz, mw, my, le), the settings (lq, ld, lg, lf), the device address and timeouts (mx, ng, lr), the TCP interface step (kd), the hardware variant flags (li, lj, lk) and the log file pointer (lx). The only key is a comment that pairs letters with meanings. I am renaming the fields themselves, for example mz to ServedDeviceConnected, le to ResetPending, lq to UseEthernet, lf to TcpInterfacePort and lx to LogFile. Wrapping them in properties or moving them into a settings class would change far more than the names. The initial values stay the same: DeviceAddress 1, ReadTimeout 300, AnswerTimeout 3000, PollingEnabled true. I can rewrite the comments as short explanations instead of letter keys. lu's meaning is unclear to me, so I leave it alone.

Every user of these fields has to follow: ReadSettings, the query and set helpers, the TCP state machine, the combo box fillers, and probably other forms that still need a look. The test fixture sets the fields by name, so it needs updating too. It writes UseEthernet, TcpInterfaceEnabled, TcpInterfacePort and FastUsbWaits before the UI starts. WaitConnected reads ServedDeviceConnected and ResetPending. Send connects to TcpInterfacePort. The existing tests should pass unchanged. The fixture's reset step needs no change, since it clears static fields by reflection, whatever their names.